In the tutorial manager's level-start logic, a boolean named only `flag` decides whether the level's tutorial runs. The name says nothing, so anyone reading the booster-tutorial rules or the disable path has to trace every assignment to learn its meaning. It should carry a descriptive name that states its purpose. Behaviour must stay exactly the same.

When a tutorial name exists for the level, the code starts with `flag` set to true. For a booster tutorial it fetches the booster list and the recommended booster from `gameController.boosterController.GetBoosters`. If the list is null, `flag` becomes false. Otherwise `flag` is true only when the tutorial's booster is in the list and is not the recommended one. Then `flag` combined with a successful `SetTutorial` sets `isTutorialStartAtBeginingOfLevel`, and any other outcome calls `Disable()`. The variable means "should the tutorial run", so I'll rename it `runTutorial`. That is a purely local rename: all three assignments and the final condition change together. No logic changes, and the short-circuit ordering, where `SetTutorial` is called only when the flag is true, stays as it is.

Other files are getting the same kind of local renames, which fits a consistent cleanup pass. There is nothing outside this method to update, because the variable is local. A test doesn't need new coverage. It only needs to confirm the existing cases: a null booster list disables, the recommended booster disables, and a booster that is offered and not recommended runs.